When creating the container view fails, the provider never starts on a later Startup attempt. After Cleanup, restarting reuses a provider whose view has already been destroyed. Startup should be retryable after a failed creation, and it should rebuild everything cleanly after Cleanup.

In OnContainerViewRetrieved, an error result just returns, and its comment says the failure is silently dropped. The _creatingContainerView flag is probably set when the asynchronous creation begins, and the error path never clears it. A later Startup that checks this flag would then think a creation is still in flight and do nothing. The fix is to reset _creatingContainerView to false before returning on error. I will do it there rather than in Startup, because only the callback knows the request has finished. The success path probably clears the flag elsewhere, but I need to confirm that.

Cleanup unsubscribes from updates and destroys the container view, but it keeps _relationalProvider. That provider now points at a dead view. If Startup checks for an existing provider, it would reuse it. So I null the field after destroying the view, and the next Startup creates a fresh one.

A test should cover two cases. First, a failed creation followed by Startup should trigger a new creation request. Second, Startup, then Cleanup, then Startup should produce a new provider with a new view.